Some local variable names in the health analytics and report rendering code no longer say what they hold, and that makes the code harder to follow. In the yearly activity summary, variables that hold one year's data are still named "period". In the training analysis, the trend that can be either pace or average speed is named "pace". In the ECG strip rendering, "perPage" and "total" actually count samples per ten-second strip and number of strips. Rename these so each name matches its meaning. Behaviour and output must stay exactly the same.

In the activity analysis, each distinct year gets a summary built inside a Select lambda. It filters steps, distance and summaries down to that year into periodSteps, periodDistance and periodSummaries. The enclosing method has a real notion of a selected period, so the "period" prefix suggests these arrays depend on the user's selection. They do not: each filter is x.Date.Year == year. I'm renaming them yearSteps, yearDistance and yearSummaries. The expressions stay the same: the average steps with the zero guard on an empty array, the summed distance, the summed active energy, and the exercise minutes divided by 60d.

The training analysis declares paceLabel, paceUnit and paceTrend. They are filled only when a normalized activity type is set and the WorkoutTypeCatalog reports that it prefers either pace or speed. When speed is preferred, the label becomes "Ø Geschwindigkeit" and the unit " km/h". So "pace" is wrong in half of the cases it covers. The helper that fills the trend is already called BuildWorkoutPerformanceTrend, so "performance" is the natural prefix: performanceLabel, performanceUnit and performanceTrend. A neutral name like "metric" would also work, but matching the existing helper name keeps the vocabulary consistent. The defaults of an empty string and an empty list stay as they are, and so does the positional order in which these values go into the TrainingAnalysis constructor. These are local renames only. The constructor parameter names of TrainingAnalysis probably still say pace, and renaming record members would touch consumers and possibly serialization, so that is out of scope here.

The PDF renderer has the same kind of problem. perPage is computed as rate times ten seconds, so it is really samples per strip. total is the ceiling of the sample count over that value, so it is the number of strips. The comments around them already talk about strips, and the real per-page figure is three strips. samplesPerStrip and stripCount make the page calculation, the ceiling of stripCount over 3d, read correctly. The Math.Max(1, …) guards stay untouched, so an empty recording still produces one strip and one page. The same goes for the 512d fallback rate, the segment >= stripCount break on the last page, and the start and end slicing.

Because every change is a pure local rename, the only risk is a missed use that fails to compile or a name that collides with another local in the same method. I'll check that yearSteps and the performance* names do not shadow anything already in scope.

No new test is needed. The existing analytics and renderer tests should pass unchanged. If coverage is thin, a useful check is that a speed-preferring workout type still yields the "Ø Geschwindigkeit" label with the " km/h" unit. Another is that 30000 samples at 512 Hz still render six strips on two pages.